The sound/music tests and the achievement tests each carry their own identical private helper that makes a tagged node in the current level, gives it a box collider and an audio source, and attaches a filled component. This is duplicated scaffolding. Tests should get this from the shared scene fixture.

J22_SoundAndMusicTests and J23_AchievementTests both define the same private Add<T>. It calls GameScene.Node with the test's scene.CurrentLevel and the given tag, adds a BoxCollider2D and an AudioSource, then returns GameScene.Fill of the new component. The defaults are "Trigger" and "Untagged". Because the helper reads scene.CurrentLevel, it fits as an instance method on GameScene rather than a static beside Node and Fill. I'm calling it Part<T>, since call sites read scene.Part<X>() and Add would be vague on the scene. I keep the signature and defaults exactly, so callers only change the receiver.

Both test files drop their copy, and every Add call becomes scene.Part. That includes calls where T is BoxCollider2D or Rigidbody2D. Part still adds a BoxCollider2D before AddComponent<T>, so whether AddComponent<BoxCollider2D> on a node that already has one behaves as the old helper did is unchanged. The existing tests should pass untouched as the check that behaviour stays the same.